Two problems show up in the SMS gateway's handling of long messages. On receive, multipart messages are reassembled only by their concatenation reference number. If two senders happen to use the same reference, their parts get mixed together, and parts from one sender can be cleared from the SIM as if they had been saved. On send, long texts do not carry the vendor signature the way short ones do, and long Unicode texts get a stray "MIS" on every part. Each multipart message should be reassembled per sender, and each sent message should end with the vendor signature exactly once.

On the receive side, the read loop takes the part messages in the SIM (`IsPartMessage`) and groups them with `GroupBy(g => g.RefNumber)`. For each group it then filters the whole list again by `RefNumber == grpMsg.Key` and orders by `PartNo`. The reference number is only a byte or so that each sending phone chooses for itself. Two unrelated senders can easily pick the same one, and their parts then merge into a single text under whichever sender comes first. The same flaw shows up again after `SaveReadSMS`. Any part whose reference matches a saved group is added to `rvalueList` as a success, so a part from a different sender with a colliding reference gets treated as handled, and probably removed from the SIM, without ever being stored.

The fix is to key the grouping on the sender and the reference together. I'll use a string key of `Sender + ":" + RefNumber`. I could add a second filter on `Sender` to the existing `Where`, but that keeps a pointless second scan of the list. It's simpler to order the grouping's own members by `PartNo`, since the group already holds exactly the right parts. The success-propagation condition needs the matching `f.Sender == p.Sender` check. Without it, the grouping fix would still let a collision mark the other sender's parts as done.

On the send side, short messages already end with `VenedorStaticValue.Vendor`, and the existing test expects that for both the plain and the Bengali single-part cases. The long path (`msgLen > simpleSmsLen`, split at 153) passes the bare text to `ConvertToMultiPartPDU`, so the recipient gets no signature. Inside `ConvertToMultiPartPDU`, every sliced part of a Unicode message gets "MIS" appended. That bloats each part and scatters the marker through the text. I'll append the vendor string once to the whole message before it is split, and drop the per-part "MIS". The signature then lands at the end of the final part, and part sizes stay under the slice length. I still need to check that the long Unicode branch gets the same one-time append, because the test will expect it there too.

One edge case: `msgLen` is measured before the signature is appended. A message just under the single-part limit therefore goes through the short path, which adds the vendor on its own. Longer messages grow by the signature length before `StringSlice` runs, so the part count can go up by one. That is fine, because the total is computed inside the conversion.

The send test should queue a long Unicode text, fourteen repetitions of "বাংলা ", and expect three parts to that number. Concatenating those parts should give the text plus the vendor string. The existing long ASCII assertion changes to expect `longText + VenedorStaticValue.Vendor` across its two parts. With the extra row, the status sequence becomes 1, 1, 1, 1, 3, 0.

The receive test gets two more SIM entries. One is a single-part message from a new sender, expected at index 3 as "Say \"hi\" now". The other is a lone part from yet another sender that has to stay separate from the two-part message at indexes 4 and 5. That one is expected to come out as "Other sender " at index 6 with status 3, while the completed messages keep status 0. The query's sender filter widens to cover both new numbers, and the assertion that the SIM ends up empty stays.